The Android bottom and top ad-position helpers send the host fixed numbers, 0 and 1, to its AdSetPos. The host reads that number as an eAdPosType value, as the general AdSetPos path does. Both helpers should send the matching eAdPosType value, so the ad goes where the caller asked.

Right now the bottom setter and AdSetPosTop each return early off Android. Otherwise they call the host's "AdSetPos" through m_activity with a literal: 0 for bottom, 1 for top. A comment says the host treats 0 as bottom and 1 as top. But the host's AdSetPos takes the eAdPosType number, the same value the general AdSetPos passes. If eAdPosType.Bottom and eAdPosType.Top are not 0 and 1, these helpers put the ad in the wrong place. Even if they match today, the literals can drift away from the enum without anyone noticing. I still need to check the enum's declared values to see whether this is a live bug or only fragile code.

I could fix only the comment, or swap the literals for whatever the enum holds now. Both keep a second copy of the mapping. Casting the enum, (int)eAdPosType.Bottom and (int)eAdPosType.Top, keeps one source of truth with the general path. I could also call the general AdSetPos directly, but I haven't checked what else it does, so I keep each helper's own host call. I'll rewrite the comment to describe the real contract. The AdManager summary also gets new wording that says the lower-case members drive the Android host's ad through AndroidBinder. A test should check that each helper passes exactly the same integer as the general AdSetPos does for the same position, and that nothing is called off Android.